The sync settings form relies on bare numbers (0, 1, 2) to interpret the direction combo boxes for contacts and calendar: which sync type the "sync now" dialog opens with, when the two-way duplicate warning appears, and which settings tab is shown. Nothing in the code says which number means which direction, so the meaning lives only in comments that can drift. I want these direction checks to read by name, matching one shared definition of the directions. The form should behave exactly as it does today. This is about making the code clearer and safer to change.

Right now the settings form decides several things from the combo boxes' SelectedIndex values. When opening SyncNowForm for contacts, index 1 gives ContactSyncActToOutlook, index 2 gives TwoWayContactSync, and anything else gives ContactSyncOutlookToAct. The calendar path uses the same scheme with the activity sync types. The SelectedIndexChanged handlers show the two-way warning when the index is 2 and GetLoaded() returns true. For contacts, tab 1 (the Act! group) is selected when the index is 1 or 2. Each spot has a comment explaining what the number means, which shows that the numbers don't explain themselves.

The problem is the gap between what the number is and what it means. The order of modeOptions in the constructor fixes the mapping, but every comparison restates it on its own. If someone reorders the options or adds a direction, they have to find every literal 1 and 2 and hope none is missed. The mapping should be defined once, and each comparison should use that definition.

I'll give SyncSettings named members OutlookToAct, ActToOutlook and BothDirections with the values 0, 1 and 2, and compare SelectedIndex against them. I'm keeping them as int-valued constants rather than an enum, so they compare directly with SelectedIndex and can be assigned to it without casts. An enum would need a cast at every use, which adds noise without adding safety, since SelectedIndex is an int anyway. Mapping indices to SyncType through a dictionary is another option, but it would change the shape of the code more than this refactor needs. Plain named constants are the smallest change that removes the magic numbers. I should confirm that SyncSettings is reachable from this form's namespace and that these names don't clash with anything already there.

Edge cases must keep their current behaviour. SelectedIndex can be -1 when nothing is selected, and today -1 and 0 both fall to the Outlook-to-Act branch or to tab 0. That holds as long as the ternaries and the tab condition only test ActToOutlook and BothDirections and let everything else fall through. I won't add an explicit OutlookToAct test in those places, because that would send -1 somewhere new. The GetLoaded guard on the warnings stays as it is.

The constructor in the related file also sets both combos to index 0 during setup. That should become SyncSettings.OutlookToAct so the default is named consistently. It's probably worth searching the rest of the project for other places that compare or assign these combo indices, or that store the direction as a raw integer in config, and reviewing them too. The comments next to the comparisons could be reworded later, since the names now carry most of their meaning.

A test should pin down that the constants match the order of modeOptions: index 0 is Outlook to Act, 1 is Act to Outlook, 2 is both ways. It should also check that choosing each index opens SyncNowForm with the expected SyncType for both contacts and calendar, and that -1 still maps to the Outlook-to-Act type and tab 0. Finally, the two-way warning should fire only for BothDirections after loading has finished.